The frequency plan summary tries to leave out the "Loop Bandwidth" line for Hz generator inputs. It compares the input type against the wrong clock input enumeration. The text should reliably skip that line for Hz generator inputs and keep showing it for every other input mode.

When the summary text is built, each frequency plan line is appended, and the loop bandwidth line is guarded by a check that ic.Input_Type is not HzGenerator. That check uses Data.IF.ClockInputType.HzGenerator. ic.Input_Type probably holds a Si533xClockInputModeID value, so the comparison crosses two enum types. That either does not compile or compares against the wrong member. The Si533xClockInputModeID enum has no HzGenerator member yet; it lists Xtal, Crystal as an alias of Xtal, and the single-ended modes. So I add HzGenerator as a new value after Crystal and compare against Si533xClockInputModeID.HzGenerator directly. I do not map between the two enums.

Because Crystal aliases Xtal, I have to check that the new member gets a distinct numeric value and does not collide with an existing one. Code that serializes or switches over Si533xClockInputModeID probably needs a look for the new value. A test should render the summary for an HzGenerator input and assert that no "Loop Bandwidth:" line appears. It should also render a crystal input and assert that the line is present.